Several forms, mostly in their designer code, set properties on EnterDataGrid that the control does not have, so those forms do not build. The grid should accept these settings: NeedRecalc, ReadOnlyGrid, SearchAsPrefix, SeparatorColumnsIndix, ShowAccountsInfo, ShowCaption, ShowErrorMessage, ShowRowFocus and TotalControl.

EnterDataGrid derives from EGridAutoNumber. Its class body begins with the cancelAllHandler field and the SearshWillBeStart event. The forms assign members the grid does not declare, and that breaks compilation wherever those assignments appear. The XtrEnterDataGrid sibling gets the same kind of fix, with a run of auto-properties under the same comment. I want this grid to match that pattern. The comment states the intent: a width or caption belongs on the control's editor or label, and anything else is stored with the control.

I add plain auto-properties. The flags are bool. TotalControl is object, because I have not pinned down what the forms pass to it. Most of these could drive real behaviour, such as read-only mode or row focus. Wiring them up is a separate job and could change how existing screens behave, so for now they only store the value. The odd spelling of SeparatorColumnsIndix has to stay as it is, because the forms use that name. A build of the forms is the real check. A small test can confirm that each property keeps the value it is given.